The "next level" button on the second-to-last mission is disabled, so players can never reach the final mission from it. When it does work, it loads scenes under an old zero-padded naming scheme rather than the mission scenes, and it does not record which mission is now current.

Right now Start wires the button only when getCurrentLevel() + 1 < getMaxLevel(). The click handler, however, accepts num <= getMaxLevel(). That off-by-one leaves the button dead on the mission just before the last one. I'll make the wiring check use <= so it matches the handler. The button is still disabled on the final mission itself. The handler also builds names like "Level07" with manual zero-padding. I'd rather load through the shared mission scene-name constant, which gives "Zone" + number with no padding, than keep hardcoding a string that can drift from what the select screen uses.

Nothing currently updates the current level before the load. So unless the loaded scene sets it (this still needs a look), the next press would compute from a stale value. I'll call setCurrentLevel(num) first. Separately, the level-select button skips setLocked for level 7 and up, so its alpha is never set there. I'll make it apply to every level.

Tests should pin down that the button is wired on max-1 and loads the final mission, that it stays disabled on max, that the current level advances, and that the scene name has no zero-padding.